ValidationDossierService no longer builds against the current AuditService.Log signature. The audit calls for the method-notice generation, the accountant export and the demo-scenario generation still pass the database through `db:` and the export payload through `newValues:`. Those calls need to follow the logging API as it stands now, so that these three accounting actions keep being audited with the same messages and the same data.

Three places in ValidationDossierService call AuditService.Log with named arguments: VALIDATION_NOTICE, ACCOUNTANT_EXPORT and VALIDATION_SCENARIO. They pass the DbContext as `db:`, and the export also passes its line count as `newValues:`. The logging method's parameters are now named `context` and `details`, so these named arguments no longer match. The compiler rejects the calls, or at best they resolve to some other overload. The simplest fix is to rename the arguments at each call site: `db:` becomes `context:` and `newValues:` becomes `details:`. The values stay the same, the DbContext and the anonymous object holding `lignes`. The module, action code, message, entityType, entityId and user arguments are untouched, so the audit entries read as before.

I considered putting a compatibility overload with the old names on AuditService. I'm keeping the callers aligned with one signature instead, because old and new overloads would probably become ambiguous. Other callers elsewhere in the project probably still use `db:` or `newValues:` and need the same rename, so I'll search for them. A test should check three things: the accountant export writes one ACCOUNTANT_EXPORT entry with entityType FiscalYear and the year's id, its details carry the number of journal lines, and the entry goes through the passed context so it ends up in the same database.